The managed wrapper for the FBlob ActiveX control cannot be used as a real blob tool. Callers can run the binarization and evaluation steps, but they cannot set the input image, plane, thresholds, search area, sorting or filters through typed members. They also cannot read the blob results such as count, centre, size, moments and bounding box. The control's CVCError, ImageUpdated and BinaryImageUpdated events cannot be subscribed through the class either. Every control property and event should be reachable from .NET with the right types, like the other tool wrappers.

Today `_DFBlob` is a dispatch-only interface (TypeLibType 4096) that declares only methods. The binarization method reports failure through a bool return under PreserveSig. `FBlobClass` is the ComImport coclass. It lists `_DFBlob`, `FBlob` and `_DFBlobEvents_Event` as implemented interfaces, yet it carries no property or event members of its own. As a result, nothing that configures the control or reads its output has a typed member. A caller would have to fall back to late-bound IDispatch calls by name, which loses the types and compile-time checking.

The fix is to describe the control's dispatch properties as they are. There are 45 of them, dispids 1 through 45. They cover the image handle and plane index, the lower and upper thresholds, the binary image, and the area of interest X0/Y0/X1/Y1 with the Entire flag. They also cover the blob cursor (BlobCount, BlobIndex) and the per-blob results: centre, size, moments and moment axis, and bounding box. The rest are ExecutionTime, the sort settings, the border/size/width/height filters, and SkipBinarization. Because the interface is a dispinterface, calls are routed by dispid rather than vtable slot. So the DispId on each member is what has to be right. Order matters only for readability. Result values such as BlobCount, the Blob* measurements and ExecutionTime are read-only and get only a getter, and so does BinaryImage. Giving them setters would compile but fail at run time.

I am following the pattern the CvEdge wrapper now uses. Each property is declared on the interface with its DispId. The coclass repeats it as a `public virtual extern` member with the same DispId, and the three events are added as `virtual extern` events on the class. The alternative would be a small set of `dynamic` or InvokeMember helpers. That keeps the file short but gives up typed access and IntelliSense, and it would make FBlob different from every other tool. The duplication between class and interface is the cost of a ComImport coclass. The two lists must stay in step, and I will check that the dispids match one for one.

The events are not optional. `FBlob` derives from `_DFBlobEvents_Event`, and the class claims that interface. So `FBlobClass` has to expose CVCError, ImageUpdated and BinaryImageUpdated with the handler delegate types from the events interface. The event provider named on that interface does the actual Advise/Unadvise work, so the class only needs the extern declarations.

Some details need a check against the control's type library. `Image` and `BinaryImage` are declared as `long`, a 64-bit image handle. I need to confirm the control really marshals them as an 8-byte integer, because a mismatch would corrupt handles on one bitness. `SortMode` uses `FBlobSortMode`, and that enum must exist in the namespace with values matching the control. I also want to confirm that the existing methods' dispids do not collide with 1–45. They probably start after 45, as Execute does after the properties in CvEdge.

A test should use reflection to pin down several things. Every property on `_DFBlob` should have a matching member on `FBlobClass` with the same DispId, type and getter/setter shape. The read-only results should have no setter. The class should satisfy `FBlob` and expose the three events. With a hosted control, a round trip should work: set ThresholdLower/ThresholdUpper and the AOI, read them back, and run binarization and evaluation. Then check that BlobCount is sensible, that BlobIndex selects results, and that an ImageUpdated handler fires after the Image is assigned.